The 2017 edition's comparison and query screens (基表对比, 数据对比, 报表查询, 上年分析表) still use the older shared last-year account picker instead of one tied to this edition's 2016 account sets. These screens need the prompt and the sets that have a 2016 database, but not the 无上年账套 entry, since "no last year" makes no sense for a comparison.

LastYearAccounts.Select always builds the list from the prompt (int.MaxValue, "请选择上年账套！") and the 无上年账套 entry (2147483646). It then adds the sets that have a 2016 database, unless the database is SQLite, which keeps no account sets and gets only the first entries. ComboBoxSelectLastYearAccountNoDb needs 无上年账套, because the check, the receive and the dispatch handle that ID. The comparison screens cannot use it. I want one place to keep building the list rather than a second query, so I give Select an optional noAccount flag that defaults to true. Existing callers keep their two leading entries, and the no-account entry is appended only when the flag is set.

The new 2017 ComboBoxSelectLastYearAccount calls Select(false). The sjdb and related views switch their using and field type to it. On SQLite, Select(false) returns just the prompt. The tests should pin down two things. The default call still yields the prompt and 无上年账套 with 2147483646, plus the 2016 set's database, and leaves out the 2017 set. The false call yields the prompt, no 无上年账套, and the 2016 set with its database name.